Object names in the parser's API are typed as `aw`, a name that tells nothing about what it holds. `TAlterRoleStmt` exposes role name, new role name, role specification, database and parameter name getters with this return type, and so do `TCreateRoleSqlNode`, `TAlterTypeSqlNode`, several dataflow model constructors and the compiler's `resolve` overrides. Callers must write code against this unclear type. Every place that handles an object name should use the readable `TObjectName` type, so the public API is understandable and consistent.

Today `TAlterRoleStmt` declares `roleName`, `newRoleName`, `roleSpecification`, `inDatabase` and `parameterName` as `aw`, and its getters return `aw`. In the generic-vendor branch it casts `dummyNode.node1` and `dummyNode.node2` to `aw`. It then calls `setDbObjectType(EDbObjectType.ced)` only when each cast result is not null. The same type appears in other places: node `init` casts, constructor parameters of `Database`, `FileUri`, `Variable`, `VariableProperty` and `JsonTableColumn`, the `resolve(aw)` overrides, and using-aliases in the GaussDB parser and one other parser file, where `aw` is aliased as `objectnameitem` and `TCommonNode`. The type itself is fine. The problem is that its name carries no meaning, and it spreads through public signatures.

One cheaper option would be a single `using aw = ...TObjectName` alias per file. That would keep the unclear name visible in every signature, which is the exact thing I want gone. So I am replacing each reference directly: field types, getter return types, casts, constructor and override parameters, and the alias targets. The `resolve` overrides must still match their base declaration, so the base class and any other overrides probably need the same change, and I still need to check them. The aliases `objectnameitem` and `TCommonNode` keep their local names, so the generated parser actions that use them stay untouched.

Behaviour should not change. The null checks around `setDbObjectType` stay as they are, and casts to `TObjectName` still fail the same way if a node of another kind ever arrives. A test should parse an ALTER ROLE rename and check three things: `getRoleName()` and `getNewRoleName()` return the expected names, both carry the role object type, and either getter returns null when its part is absent. A full build also acts as a check that no `aw` reference remains anywhere.